When the program runs under Mono, changing the selection in a drop-down-list combo box that is bound to a setting does not save the new choice to the settings. Under .NET the same change is saved. Selections such as the statistics table should persist, and the rest of the program should see them, the same way on both runtimes.

Right now the settings constructor stores _MainForm and subscribes UpdatedSettingsLoaded to SettingsLoaded. It does nothing to make sure bound controls push their values back. On .NET, a ComboBox selection change raises TextChanged, so the binding writes the value through. A DropDownList on Mono doesn't raise it, so the setting keeps its old value. I don't want to add a handler to each combo box one at a time, because any new binding would need the same fix. Instead I'll walk _MainForm.Controls recursively. For each ComboBox with a Binding whose DataSource is this settings object, I'll attach a SelectedIndexChanged handler that calls WriteValue.

The closure captures a local copy of the binding, not the loop variable. Controls nested inside panels are reached by the recursion. Controls bound to other sources are left alone. On .NET the extra write is probably harmless, but it's worth a check. A test should choose an item such as cbbInfoMapDraw and confirm that the setting and the map legend follow it.